When the server repeats a request with an id the plugin has already handled, it gets no reply and waits in vain. A payment whose discount covers the order does not close it. With several orders, the discount can land on the wrong one. Repeats should get the same answer again, except getTimeout, which never gets a reply. Covered orders should close.

Right now, when a request id is already in `hash`, the handler only pulls the cached `response` into a local and sends nothing. The server never hears back about a request it retried. I will resend the cached response, serialized the same way with nulls ignored, but skip it when its method is "getTimeout", because that message gets no reply. A test should check that a repeated id gets the identical answer and that a getTimeout still produces no line back.

In the discount loop over the orders `o`, the discount is added against `GetOrderById(Order.Id)` rather than the order being iterated, so every slice probably goes to one order. Using `o.Id` fixes that. The close check compares `ProcessedPaymentsSum + discountValue` to `ResultSum`. The discount has probably already lowered `ResultSum`, and `discountValue` has been reduced by each `paymentSum`, so adding it back probably counts it twice and the order stays open. Comparing the processed payments alone to `ResultSum` should close it, and a test where the discount covers the whole order should see it closed.